The education content page misbehaves in two ways. When no courses have a name, it fails on load instead of simply showing nothing. When a course is chosen, or the first one is shown by default, it also lists content from other courses whose names merely contain the chosen name. The page should handle an empty course list gracefully and show only the chosen course's content.

Right now the load path sets CourseNameList.Title from CourseNameList.Items[0] without checking whether the picker has any items. If no educationContent has a CourseName, Items is empty and that indexing throws. The page also never hides activityIndicator, so the failure leaves it spinning. I'll check Items.Count first. When it is zero, I stop the indicator, hide it and return early, because nothing after that point makes sense without a course. The empty state is what a test should cover: no exception, and the indicator stops and is hidden.

The filtering uses CourseName.Contains(selected) in both the initial load and the SelectedIndexChanged handler. If the selected course is "Math", rows from "Math Advanced" are included too. Since the picker items probably come from the same CourseName values, an exact equality check is the intended match, so I'm switching both places to ==. A test should pin this down with two courses, where one name is a prefix of the other, and assert that only the exact course's rows appear.